When I open "Détail du calcul" for an employee's month from a CICE report, the window does not reliably show the figures the report actually uses for that month. Pay or SMIC values I enter on the Simulation tab, for example March with pay 2600 and SMIC 1000, should appear in the detail window: the pay, the comparison against 2.5 × SMIC, and the eligibility result. The breakdown needs to match the report so users can trust and check it.

The detail window is built from a `RapportCICESalarie` and a month, `_mois`, and its labels are driven by `_remuneration`, `_remunerationMois`, `_tauxAbattement` and `_smic`. Those values should be the ones the report itself computes for that month, after user entries and `ForceRecalculs`. As things stand, the window probably takes them from somewhere other than the report's current lines, so a Simulation-tab override does not show up. I'll set all four fields in the constructor from the report's included lines, `LignesIncluesRapport`. For each `ElementCICE`, I find the line whose `Periode` holds the month according to `EstPeriodePourMois`, then call `GetValeurMois(_mois)` on it. I use the report's own period test rather than matching periods myself, so the window and the report agree on which line covers the month.

Missing values need defaults. When no line exists or the value is null, `_getDecimalValue` falls back to 0 for pay, monthly pay and SMIC. It falls back to 1 for the rate, so a missing rate counts as 1, as in the report's own calculation. The file also needs a `using` for `AlteTra.Model.DeclarationCICE` to reach `ElementCICE`. A test should enter March pay 2600 and SMIC 1000, recalculate, and open the window through its non-public constructor. It should then check that `_lbRemuneration` starts with "2600", that `_lbFormuleEligibilite_3` reads ">", and that `_lbFormuleEligibilite_4` starts with "2,5 x 1000".